Every screen that sells something for stars (skins, pets, worlds, boosts) repeats the same "not enough stars, so show the star offer, otherwise ask to confirm" logic. The same is true of the code that switches tab pages. The copies can drift apart, so this should be consolidated so that every screen behaves the same way.

In HudDancer the buy button checks `SaveGame._this.dataSaveDetail._star < _price` itself. When the player is short it calls `HudController.Instance.PopupDialogStar(_price)`. Otherwise it opens the `Buy_Character` confirmation through `InitDialog`. HudPetShop, HudWorld and Tag_Boost carry the same branch almost word for word. The only differences are the dialog type, the title and description text, and the extra object (`_index`, `item`). `SwitchTag` here, like several other HUDs and CloudConfig, loops over `_listPage` to activate only the page at the tag's index.

I am moving the star check into one static helper on DialogInterface. It takes the price, dialog type, title, description and an optional object, so each call site shrinks to a single call. The shard branch that runs before it is untouched. For the page loops I am using a shared `ShowOnly(array, index)` in `Pine.Util.StaticFunction`. A test should pin down two things: a price equal to the current star count still opens the confirmation, not the star popup; and exactly one page ends up active for each tag.